Pausing or resuming in missions whose scene has no "Time" object breaks. The pause and resume code in PauseGame always looks up "Time" and turns its time component off or on. In those scenes the lookup finds nothing, so the call fails partway. The bar, controls and camera audio are then left in the wrong state. Pause and resume should work the same in every mission, including ones without a clock.

In PauseGame, the pause branch turns off TouchController, score, PictureHit, the time component on "Time" and health, then mutes the main camera's AudioSource. The resume branch turns the same set back on and unmutes. Both call GameObject.Find("Time").gameObject.GetComponent<time>() with no guard. Scenes 9 to 14 have no "Time" object, so Find returns null. Dereferencing it throws, and the statements after it never run. That leaves health still on and the audio unmuted on pause, or health still off and the audio muted on resume.

I could null-check the Find result. Instead I'll guard both time toggles on Application.loadedLevel being 1 through 8, the scenes that actually carry a clock. That states which levels have a timer. Every other toggle stays unconditional. The related briefing scripts (leveldescription, leveldescription2, leveldescription3) now restore PauseGame, health, TouchController, score and, in the numbered ones, Time once, then disable themselves. That way pause can turn those components off again without an Update loop forcing them back on. A test should load a level outside that range, such as 13, remove the clock, press Escape, and check that the bar is disabled and the camera audio is muted. It should then click resume and check that the bar and controls are enabled and the audio is unmuted.